This class still names its concept attributes as Domain.Attribute. The attribute type is meant to be used as Calrevel.Connect's own Attribute, and other classes are being switched over the same way. Until this one is too, it stays out of step and may not build. GetConceptAttributes must keep returning the same results.

GetConceptAttributes and its empty-result fallback both name the type as Domain.Attribute. Elsewhere, the session class's Attributes collection is being moved to plain Attribute. The email code also needs the type qualified as Connect.Attribute, because it pulls in another namespace and may hit a clashing name. So the type is probably meant to be reached directly under Calrevel.Connect now, and the Domain qualifier here has to go. Since this code sits inside namespace Calrevel.Connect, an unqualified Attribute finds that type first and does not pick up System.Attribute. I still need to confirm that Cinema.ConceptAttributes is declared with the same type, or SelectMany will not line up.

I only change the type name in the return type and in Enumerable.Empty. The logic stays as it is. A null or empty Cinemas still gives an empty sequence, Distinct still uses Attribute's own equality, and a cinema with null ConceptAttributes still throws, as the comment says. Tests should check three things: empty and null Cinemas give an empty result, duplicates across cinemas are collapsed, and the result's element type is the Calrevel.Connect Attribute.